Writing a large table into a spreadsheet export is slow: every single cell written causes the whole worksheet to be saved again, so export time grows badly with the number of cells. We want to be able to write many text and number cells (numbers with a custom display format) and save the worksheet once at the end, with the same cell values, order and styling as today.

Today the private InsertCell finds or creates the row, reuses an existing cell at that location or inserts a new one in column order, and then calls worksheet.Save() before returning. Every public insert that goes through it therefore saves the whole worksheet part for each cell. For big tables that repeated save is the cost. I will take the save out of InsertCell and add two entry points that only touch the in-memory model. The text one stores the string through StringHelpers.InsertSharedStringItem and writes the index as a SharedString cell. The number one writes CellValueCreator.CreateNumber (invariant, round-trip form) as a Number cell, with a StyleIndex from _numberingFormatHandler.CreateStyle for the custom format. A public Save then writes _worksheetPart.Worksheet once. I prefer this to a "save" flag on InsertCell because batching stays explicit at the call site and the private helper keeps one job.

Removing the save from InsertCell affects every existing caller, so I still need to check that each of them saves afterwards or calls Save. Otherwise their cells would silently be missing from the file. I also need to check whether the shared string table part is saved in its own right. A test should insert many text and number cells without saving, call Save once, and reopen the package. It should confirm the values are there, the cells in each row are in column order, a second insert at the same location overwrites rather than duplicates, and number cells carry the custom-format style.